Editing an existing menu line in the menu-composition screen misbehaves in three ways. The "initial" dish selection changes along with the current one, so the screen cannot tell what the user actually modified. Building the summary text for a dish can crash when a modifier group has no stored quantity. And when adding a dish does not actually raise its quantity, the stock limit still counts a unit as taken. Editing should keep the original selection intact, never crash on missing group quantities, and keep stock counts accurate.

When a menu order is loaded for editing, both ElementosSeleccionadosIniciales and ElementosSeleccionados are set to the same cmd.Platos object. Every later change to the current selection therefore also changes the "initial" one, so any comparison between the two finds no difference. The fix is to assign ElementosSeleccionados first and then call copiaElementosSeleccionadosIniciales() to take an independent copy. I still need to check that this helper copies deeply enough, including any nested per-dish collections, so that no references are shared.

In the code that builds a dish description, modificadoresPlato.CantidadesPlatoPorGrupo[x.Key] is indexed directly. When a group has no entry, that lookup throws. When the key is missing, I fall back to cantidad - totalGrupos, which is the remainder not already assigned to other groups, and keep the existing AccesoDatos.ToInt conversion with its 0 default. A test should cover a dish whose modifier groups cover only part of its quantity, and check that the text shows the remainder and no exception is raised.

Both increment paths call SetCantidadItem with cant + 1. That call can apparently leave the quantity unchanged, for example when a limit stops it. Stock for the unit was probably reserved earlier in the flow, and in that case nothing releases it. After setting, I compare GetCantidadItem with cant. If they differ, I call LimitarStock.borraArticulo for one unit of the item's LANTAVIA article. I need to confirm that the reservation is really made earlier on both paths, so this does not release a unit twice. A test should check that a rejected increment leaves the stock count where it was before the click.